When a callout's anchor sits on the part, the anchor handle of the selected callout is drawn at the anchor but is hidden by the model, so it cannot be seen or grabbed. Handles should show over the model and over the annotation they change, the same way the triad's handles do. Then a leader's end can be dragged to a new place on the part.

Today the handle group gets a placement transform, which moves it to Place(handle), and a PixelScalingAttribute. Nothing sets its depth layer, so it is depth-tested against the scene like ordinary geometry. When the anchor lies beside the part, as in the current test with the callout anchored at (500, 100), nothing covers the handle and the drag works. An anchor on the part is the usual case, and there the body probably hides it. The fix I want follows the triad. I will put the handle group on a top depth layer, 0xFF, at the same priority as its transform, ModifierHandlesGraphicsFactory.ApplicationPriority + 1, so it draws over both the model and the callout. The other route would be to push the handle out toward the viewer. That breaks under rotation and scale, and a depth layer does not.

The test has to cover the case that failed. TheAnchorHandleOfASelectedCalloutDraggedMovesTheLeadersEnd should anchor the callout on the box at (300, 200) with the bubble still at (560, 300). It selects the callout by clicking the bubble at (580, 310), presses at (300, 194), which is near the handle but off the leader and its arrowhead, drags, and releases at (340, 140). It then checks that the primary leader's StartPoint in window coordinates is within 1 pixel of the release point and that the callout is still selected. Whether picking also honours the depth layer, rather than only drawing, still needs a look. The test exercises that pick.